The code that loads and caches access rules still uses a service-local constraint status enum. Elsewhere, constraint and session states are moving to the shared status enums in cyravik.Contract.Common. This leaves two definitions of what "broken rule" means.

When an access or extended rule fails to parse, it should be marked with the contract's error status. The complete rule set query should leave out exactly those rules. Every component that writes or reads Constrstatus should then agree on the stored value.

Today the rule-set loader builds a criteria query over Constr. It keeps rules whose Constrainttype is r, e or h in either letter case, and it keeps only those whose Constrstatus is either not equal to ConstraintStatus.Invalid or is null. The result goes into the cache under CACHEITEM_COMPLETERULESET. When parsing an access rule or an extended rule throws, the catch block logs the error, sets Constrstatus to ConstraintStatus.Invalid and updates the row. The health-check code in the security services is moving from ConstraintStatus.OK to dvConstraintStatus.Normal. If this file keeps the old enum, the status column is written from two different type systems.

I will point the filter and both catch blocks at cyravik.Contract.Common.dvConstraintStatus.Error, written fully qualified as the neighbouring files do. The filter's null branch stays as it is, so rules without a status are still loaded. I must check that the old Invalid and the new Error have the same integer value. If they differ, rows already stored as invalid would come back into the rule set after the switch, and that could need a data migration. It is also worth confirming that nothing else in this file relies on the DataMapper or Data.Filters namespaces. With ConstraintStatus gone, they are probably unused, so their using directives can go.

A test should seed rules with the error status, with null status and with another valid status, then check that the complete rule set contains only the last two. A second test should feed in a rule that fails to parse and check that the updated row carries dvConstraintStatus.Error's value, for both the access rule and the extended rule paths.